Several exam and homework views, TaskPredView among them, still name their focus and load handlers SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. This looks like copy-paste from a different view. It makes stack traces, breakpoints and searches point readers at the wrong control. Each view's handlers should carry that view's own name. Behaviour must not change.

In TaskPredView the constructor calls InitializeComponent and then attaches three private handlers: Loaded, MouseEnter and IsKeyboardFocusedChanged. All three carry the SyncWordView_ prefix, which does not match the class. The MouseEnter and IsKeyboardFocusedChanged handlers set Focusable to true and call Focus. The Loaded handler does its work around a token from StringResources.Get(734) and ends by calling Focus. The same pattern was copied into TaskWordWriteView, TaskReciteWordView, ReadTheTextView, ReciteTheTextView, the SyncWordWrite view and probably more. Every copy kept the old name, so a search for SyncWordView_Loaded turns up many unrelated classes. I'm renaming each handler to ClassName_EventName to match its own view. I'm not extracting a shared base class or helper, even though the bodies are nearly identical. The Loaded bodies differ, since some send a first-play message and some don't. A rename keeps the risk low.

The handlers are private and attached in code, so only the constructor subscriptions need updating. I still need to check each view's XAML, because a handler wired there by the old name would stop compiling. No test can observe a rename. The useful check is that the build succeeds and that each view still grabs focus on load and on hover, with the Loaded messaging unchanged.